The soldier-spawning script does redundant work that hides what it actually does. It looks up the SoldierControy component again on objects that are already SoldierControy references. It takes .transform of something that is already a Transform. It floors an integer division that is already whole. One loop variable also has a confusing name. I want these spots simplified so the code says plainly what it does. How soldiers are chosen and how attack is split among them must stay exactly the same.

In Awake, `soldierPrefab.transform.Find(transform.name)` already returns a Transform, so calling `.transform` on it again before `GetChild(0)` is a no-op. The later loop uses `GetChild` on it directly anyway. In the gathering loop, each inactive child's `SoldierControy` is added to `soldierControy`. That makes the list hold SoldierControy references, so calling `GetComponent<SoldierControy>()` on each element before `InitData` fetches a component from the object that already is that component. I'll call `InitData` on the element directly. I'll also rename `nSoldierControy` to `child`. It is a Transform, not a controller, and the old name blurs that.

The split logic computes `j2` with `Mathf.FloorToInt(attack / soldierPosition.Count)`. The result goes into an int, and `attack - j2*(j-1)` is passed where the count goes, so `attack` is probably an int. If so, the division is already integer division and the FloorToInt wrapper only adds a cast to float and back. That branch only runs when `attack` is greater than `soldierPosition.Count`, so the operands are non-negative. There, truncation and flooring agree. Plain integer division gives the same `j2`, and I'll reword the comment to say it is floored because it is integer division.

Nothing else needs to change with this: the fields, the `InitData` signature and the registration with OperationControl all stay as they are. A test should confirm the distribution is unchanged. With 5 positions and attack 3, three soldiers each carry 1. With attack 12, the first four carry 2 and the last carries 12 - 2*4 = 4, so the total is still 12. It should also check that only inactive children are picked up for reuse, as before.